In the video playback routine, the local holding how long a video played is named as if it were a point in time. The value actually sent with the video-stop tracking event is a duration. Rename it so readers don't misread what the analytics receive. Behavior must stay identical.

After Handheld.PlayFullScreenMovie returns and the one-second WaitForSeconds passes, the routine computes Time.realtimeSinceStartup minus startTime. It stores that in a float called endTime, then passes its string form to TrackingUtilWrapper.trackInteraction with LINKID_VIDEO_STOP and SECTION_VIDEO_GALLERY. The subtraction gives a span of seconds, not a timestamp. The name endTime suggests the latter, which could mislead anyone reading the tracking call or changing it later. Renaming it to elapsedTime makes the name match the value.

This is purely a rename of a local, so no other code needs changes. The computation, the arguments to trackInteraction, and the dispatch of VideoEvents.Stop all stay the same. I'm not touching the separate question of whether the measured span is accurate. The one-second wait and the comment about clip length bear on that, but it's out of scope here. Testing only needs to confirm that the tracked value is still the same difference as before.